The converter classes in ZenreTix.Services84.Converters refer to the ZenreTix.CRM.Services types through a namespace alias called WVCF. It is unclear what that name stands for. Every signature and construction that names the CRM-side type therefore reads as an opaque prefix, and readers have to look up the using directive to learn which side of the mapping they are on. The alias should plainly say that it means the CRM services namespace, and it should read the same across all converters. No mapping behaviour should change.

Each converter, StatusMonitorPeriodsConverter included, aliases ZenreTix.CRM.Services as WVCF. It uses that alias on the CRM side of four extension methods: ToServices84 and FromServices84 for a single object, and the same pair for arrays. The unqualified names such as StatusMonitorPeriods resolve to the Services84 types in the enclosing namespace. The alias is the only thing telling the two same-named types apart, so a name that says what it points at matters. WVCF does not. I'll rename the alias to CrmServices, a name that states its target.

I could drop the alias and write ZenreTix.CRM.Services in full at each use. That would make the signatures long and noisy. I could also import the namespace with a plain using directive, but then StatusMonitorPeriods would probably become ambiguous between the two namespaces. So a renamed alias is the right fit. The change is purely a rename. The copying of Period1, Period2 and Period3, the null checks that return null, and the index-by-index array loops all stay as they are. The only places to touch are the using directive, the extended parameter types, the return types, and the two construction sites in FromServices84.

Because this is one pattern across the converters, I'm applying the same rename to AreaConverter, SatelliteConverter, StatusMonitorConverter, ReportEntityConverter, ResourceOverrideConverter and any other converter still using WVCF. That keeps them consistent, and a search for WVCF should come back empty afterwards. Aliases are file-scoped, so callers aren't affected. A clean build is the main check. Existing converter tests, if any, should keep passing: null in gives null out, arrays keep length and positions, and the period values round-trip unchanged.